Several identifiers in the surface-map layer are misspelled: the file description field, the accumulated refresh-time counter, the parameter of HandleMessageFromPanel, and the private method that creates the three-line panel. Related fields in the settings/colour code share the same kind of typos (precipitation, severe, temperature). The misspellings make the code harder to search, read and review. The names should read correctly across the layer and its companion files. No behaviour should change. The public method name, its parameter order and the text returned by Description() should stay the same.

The layer class keeps a private string file_desription, which Description() appends after "地面图 ". It keeps an int sumRefreashTime that the monitor-timer tick handler adds to by monitorTimer.Interval, compares against property.更新时间 * 6000, and resets to zero afterwards. Draw also resets it whenever it starts or stops the timer. HandleMessageFromPanel takes a bool named disposedPnael. A private helper, initSurpThressLine, builds the SURP panel and is called from three branches in Draw: first creation, after the panel is disposed, and when it has become invisible. All of these are plain spelling mistakes, and nothing in the logic depends on the names.

I rename them to file_description, sumRefreshTime, disposedPanel and initSurpThreeLine. The last name matches what the comments say the panel is, a three-line chart window. I keep the refresh check exactly as it is: the same comparison, the same multiplier and the same reset points. The comment in Draw names the counter, so I update it too. Otherwise it would point at an identifier that no longer exists.

file_description is set outside this file, in the data-reading code that assigns words[2] or an empty string. That assignment has to be renamed in the same pass or the build breaks. I would use the compiler as the check there rather than a text search. The class is probably partial or shares its fields across files, so I still need to look for any other reader of the old name. The settings file that reads the ini values has the same kind of typo in sixhourprecipation, severDisplay, displayHighTemperator and displayLowTemperator. I fix those at the same time. The ini section and key strings such as "六小时雨量" and "显示高温" stay untouched, so existing configuration files still load.

I could also have renamed the public method or turned the Chinese property names into English. I don't. The method name is already correct, and callers in the panels probably call it by name. The parameter rename only matters to callers that pass it by name, and I should check that none do. Renaming the property members would ripple into the property grid, and probably into whatever persists those properties. That is beyond a typo fix.

For edge cases: the private members are not part of any serialized contract I know of. If the layer or its settings are saved through reflection or property-name serialization, renamed fields could silently lose values, so that path needs a look before I call the rename safe. The renamed settings-class members look like fields that hold the values they load. If they back public properties exposed to a designer or a saved layout, those properties need checking too.

A test should pin down the behaviour only. Description() still returns the prefix plus the third header word, or just the prefix when the header is short. The timer reload still fires once the accumulated interval exceeds 更新时间 * 6000 and then restarts from zero. A settings file with the existing Chinese keys still loads into the renamed fields. Beyond that, a clean build of the whole solution is the main evidence that every reference moved together.